The search forms load their saved list layout from Documents and Settings with differing read depths. Some use Completa, others FdConStruttura, Tutti or the recursive environment/common mode. They should all read at the same Sviluppatore depth, so users get consistent, developer-defined layouts. The forms also need to keep compiling where the bare ComponentModel attribute may not resolve.

In iButtonSearchForm's Load, cntSearch.FdConfiguration comes from ReadFromDocumentsAndSettings keyed by FdTableName and _context, with depth ProfonditaDiLetturaXMLEnum.Completa. The other search forms choose their own depths, so the same kind of screen resolves its layout differently from form to form. The task is to align them on Sviluppatore. I change only that enum argument and keep the table name, context and flags as they are. The comment says Closed writes settings back under the same key, so the key must not move. I could add a shared helper, but some forms pass different trailing arguments, so editing the argument in place is simpler. I should still check what Sviluppatore reads when a user file already exists.

I am also fully qualifying the Browsable attribute as System.ComponentModel. The bare ComponentModel may resolve ambiguously under the project's imports, probably against a Vellelio namespace. A test should open the form with and without a saved configuration and confirm the layout loads and still saves on close.